When a user's entitlement changes, for example after a purchase or a restore, the flashcard selection screen keeps showing decks as locked or unlocked according to the old state until it is rebuilt. It should update its lock state right away, so users see what they now have access to without leaving the screen.

Right now the FlashcardSelection control only runs InitializeComponent in its constructor. It never listens to EntitlementService, so the view model's lock state stays whatever was computed when the screen was built. The view model already has a RefreshLockState method. The control only has to call it when EntitlementService.Instance raises EntitlementChanged. I'm subscribing in the view and not in the view model because the view owns a DispatcherQueue. The event may be raised off the UI thread, and the refresh touches bound state, so it has to be marshalled through TryEnqueue.

Edge cases: the DispatcherQueue may be null, and then I call RefreshLockState directly. The view model may not be set yet, so I use null-conditional calls. The service is a singleton and would keep the control alive, so I unsubscribe in Unloaded. A control that is reloaded later won't resubscribe, though, and that probably needs a look. A test should confirm that raising the event updates the lock state and that nothing fires after unload.